The app-update check for APP_SETUP currently reports that every app needs updating, no matter what is installed. It should compare the installed setup against the app's current and minimum versions. The repositories also need to move from the LordeMex namespaces to FiscalTax.

Today CompareAppVersionForUpdate simply returns true, so every app is offered an update. That includes apps with no setup record at all. I want it to load the APP_SETUP row whose APPID matches app.ID and parse app.CURVERSION and app.MINVERSION with System.Version.TryParse. The version comparison itself goes to CheckKPVersionForUpdate, which already takes the app plus both parsed versions, so I don't repeat that logic here. I still need to look at how that helper reads setup.VERSION. It probably needs the extra System, IO and FiscalTax.Framework imports.

Edge cases should answer false rather than throw: a missing setup row, an empty VERSION, or either version string failing to parse. A test should cover each of those and one valid case that reaches the helper. The same pass also renames LordeMex to FiscalTax in the namespaces and usings of all the repositories. The backup-record repository switches from Entity to Enties, and callers referencing the old namespaces need updating too.